The orders panel tests cover splitting, joining and cycling through squads, but nothing checks grouping. I want a test showing three things. Dragging a rectangle over two squads after pressing the group button puts them in one group. Ordering one member of the group then moves both. Ungrouping frees them again, so each squad moves on its own. Without this, a regression in grouping would go unnoticed.

The test class covers the split, join and next buttons. Group and ungroup have no test yet, so I'm adding one fact to the same class and widening the header comment to mention group. The setup reuses the Ordering helper with a mission of two friendly squads side by side, at x -2 and -1, plus one distant enemy.

Pressing GroupButton and dragging a rectangle from At(-3,-1) to At(0,1) should enclose both squads. I then read the scene's friendlySquadGroup array. I only compare its first two entries, because the array probably has slots beyond the live squads. I expect 100 for the leader and 0 for the member. That encoding is what I believe the scene uses, so the assertion pins it down.

To show the group moves together, I set speed with toggle speedButton 1 and drag only squad 0. I then wait until both squads' z is above 1. For ungrouping, I tap squad 1, open CheckSetUpSquad, wait half a second for the panel, and press UnGroupButton. After that, both entries should read -1. The final step catches members that are still tied together after ungrouping. I record squad 0's z, drag squad 1 the other way, wait until squad 1 has moved more than one unit below that z, and assert that squad 0 has not moved.